The ADIF_ExportType enum carries many alias names for the same few values: Table, Elements, ExcelReport, DataContract, XmlExport and others. Callers use different names for one export kind, which makes the code confusing to read and search. All callers should use one canonical name per kind.

In this file, a new entry under an ADIF_DatabaseExportSet gets ExportType Table, and one under an ADIF_XmlExportSet gets Elements. The Excel entry built per class gets ExcelReport. In the enum these are aliases of DB, XML and XLSX, so the stored value is already the canonical one. Renaming them here changes no behaviour; it only removes the stray names. The same kind of alias use appears in other designers, property descriptors and menu builders. There, names such as DataContract, ClassExportXML and XMLSEQUENTIAL make the XML checks look as if they were tests for different kinds. I do not want to add more aliases or document the ones that exist. I would rather drop the alias members from the enum, so the compiler rejects any leftover use.

Every caller across the project has to move over at the same time as the enum. Any project I have not yet checked will fail to build if it still uses an alias. I should also look for aliases that are stored or parsed as strings, for example in saved schemes. Enum parsing by name would break for "Table" or "Excel". A test should check that entries created under the DB and XML sets, and the per-class Excel entry, still end up with DB, XML and XLSX.